The automatic client-account screen always reports every marked row as "dada de alta", even when an account is refused, for example because it already exists. The summary should count only the accounts actually created and list each refusal, so users see what failed.

In CTRL_ClientesCtaAltaAutomatica the loop calls bal.AltaCuenta_Automatica for each marked row and discards whatever it returns. The closing MessageBox then prints "Cuentas dadas de alta: {0}" with marcados.Count. A refused account therefore counts as a success and its reason never reaches the user. AltaCuenta_Automatica already returns a message, and a success message apparently ends in " dada de alta.". So I can keep the return value, collect every message that does not end that way, subtract those from the count, and join the refusals under the summary line with vbCrLf. I prefer this to throwing on the first refusal, because the remaining rows should still be processed. The suffix check is fragile, and the success wording in the BAL probably needs a look so the two stay in step.

The test should pin the exact text. It pre-inserts the account that the second client would get, which is the mayor plus 2, and runs "PB" through Dialogos.Ejecuta. It then asserts that the last dialog reads "Cuentas dadas de alta: 1" followed by "La cuenta X ya existe.".